The Spot Healing Brush ignores its "sample all layers" option. When I heal on a new, empty layer above the image, nothing gets filled, because the fill only reads the active layer's own pixels. With the option on, it should read the visible image underneath and put the healed pixels onto the active layer, the way the option promises.

Today SpotHealingTool passes the active layer's bitmap straight to Inpainting.Fill. That means SampleAllLayers has no effect: on a transparent layer the fill has nothing to work from. I plan to build a sample bitmap the size of the layer when the option is on. I'll draw Host.GetSampleImage(true) into it, shifted by the stroke offset so it lines up with the layer, and run the fill on that. Then I'll copy only the masked region back, erasing the layer under the grown mask and adding the extracted result. That keeps the layer's pixels outside the mask untouched. I don't want to composite the whole sample onto the layer, because that would copy the rest of the visible image onto it. The temporary sample also needs disposing.

The new test undoes the heal, adds a layer, enables the option, and drags across the dot. It checks that the visible dot stays red and that the new layer's pixel at (40, 30) is fully opaque. That second check pins down that the fill result lands on the empty layer rather than leaving it blank.